Scene classes built on SceneBase use a different name for the same polygon-drawing call. This file calls DrawPolyShape, and other scenes use AddPolygon or FillPolygon. This makes the scenes hard to read and maintain. Every scene should call the polygon drawing operation by one consistent name.

PolygonSamples.DrawScene builds two point arrays, leftPart and rightPart. It passes each one to DrawPolyShape with a color, false, and StringTable.Get(-1394830532). The left part uses RenderDefaults.GetButtonColor(). The right part uses that color offset by 40 through DrawingHelpers.OffsetColor. Other scenes do the same kind of call as AddPolygon, FillPolygon, or even drawCenteredText and DrawLine with a point array. The verb is inconsistent across the scene classes, so a reader cannot tell that these calls all do one thing.

I'm settling on DrawPolygon so it matches the other Draw* names in use: DrawRectangle, DrawLine, DrawLabel and DrawDot. Here I only rename the two calls. The points, colors, the false flag and the string argument all stay the same, and so does the call order, which decides the drawing order. The base class needs to expose DrawPolygon with the same signature, and any leftover callers of the old names still need a check. Since this is a rename, the main test is that the project compiles. A rendering check could confirm that the scene output has not changed.